When the hero walks, its animator has nothing to show it. The controller built for the hero holds only a standing "idle" state plus the attack states, so running looks the same as standing still. Running should play its own looping run animation while the hero walks, go back to idle when it stops, and still allow an attack to start mid-run. This applies to every hero class, including the lance class.

Right now the combo setup in WorldCombat creates a fresh RuntimeAnimatorController with one looping "idle" state. It then adds atk_1 through atk_3, each reached by an Attack trigger from idle or from the previous attack, and each returning to idle on exit. The lance class in WorldHeroClasses builds its own controller the same way. Nothing in either controller reacts to movement. I want a looping "run_1" state driven by a "Walking" bool, with transitions from idle to run when Walking is set and from run back to idle when it is cleared.

Copying those states into both places would let the two classes drift apart. So I'll pull the base controller (idle, run_1, the Walking parameter and the two transitions) into a public WorldCombat.Controller() that both builders call before adding their attacks. The edge case is attacking while running. Attack1 only fires from idle today, so pressing attack mid-run would do nothing. I need a second Attack1 transition from run_1 into atk_1 in both builders. The attacks still exit to idle, and from there Walking carries the hero back into run_1. Whatever sets the Walking bool at runtime still needs a check. A test should walk the hero and expect run_1, stop and expect idle, and trigger Attack1 during the run and expect atk_1.